The search results' item processing still refers to the old `Xbox.UI` and `Xbox.Models` namespaces and to the outdated `VideoType.movie` value. As a result it no longer compiles against the renamed `ZalsaTia` types and enum members. Movie results must still get their movie-specific visual state.

Right now the `ProcessItemViewModels` callback in the search setup casts each view model to `Xbox.UI.SharedItemViews.Video.VideoItemViewModel`. It then casts its `VideoModel` to `Xbox.Models.Video.AlnebexVideoModel`. When the video's `VideoType` equals `VideoType.movie`, it sets `CurrentVisualStateName` to "AllInfoExceptShowNameState" and returns. The surrounding code has moved to the `ZalsaTia` namespace, and the enum member is now `Film`. So those fully qualified names and that member no longer resolve. The program overview view model needs the same fix.

I'll point the casts at `ZalsaTia.UI.SharedItemViews.Video.VideoItemViewModel` and `ZalsaTia.Models.Video.AlnebexVideoModel`, and compare against `VideoType.Film`. The null checks stay the same. Non-video items and non-film videos still fall through to whatever state handling follows. Whether the unqualified `VideoType` here resolves to the same enum as `SeldaRel.VideoType` still needs a look at this file's usings. A test should confirm that a film result gets "AllInfoExceptShowNameState" and that other results do not.